The table layout for wiring data places columns wrongly. Each column's left edge is meant to be the right edge of the column before it, sized by its widest cell. Today the positions depend on the order in which rows widen columns. If a later row widens an earlier column, that column gets moved past the others and the columns overlap or leave gaps. A column whose cells are all empty has no sizing sample at all, which can break the later layout and the table width. Columns should always sit side by side in column order, including empty ones.

Right now the first pass walks every row and every cell. Whenever a cell is strictly longer than count[m], it records the text in stringValue[m] and builds a new TextFigure for ttx3[m] at the running x. It then sets x to that figure's FitBox.Right. So x tracks the right edge of the most recently created sample in any column, not the previous column. Suppose row 1 fills columns 0..n, and row 2 then widens column 0. Column 0's new sample lands after column n, and the next widened column follows from there. The columns end up ordered by the time they were widened, not by their index. A column whose cells are all empty never passes the strictly-greater test, so ttx3[m] stays null. Any later pass that reads its FitBox would fail.

The fix is to separate finding the widest value from placing it. The row loop should only update count and stringValue. After it, one loop in column order from 0 to ttx3.Length builds each TextFigure at the current x, sets its bound boxes through GetTextBoundBox, and advances x to FitBox.Right. I considered moving existing figures after the fact, but rebuilding the samples once in order is simpler and avoids making throwaway figures for every widening.

Empty columns get a sample built from stringValue[m] ?? "", so ttx3 has no nulls. An all-empty column then has a zero-width or near-zero-width sample in its slot, not a hole. The tie rule stays as it is: with the strict comparison, the first row's value wins on equal lengths. The first sample now always starts at the initial x, so I should update the TextValue_MaxWidth comment to say the first sample starts at 0. The formula itself stays ttx3[0].FitBox.X plus the last sample's Right. I still need to check that x is 0 at this point. The comments on the first pass also need rewording.

A test should use rows where a later row widens an earlier column. It should assert that each ttx3[m].FitBox.X equals ttx3[m-1].FitBox.Right. It should include an all-empty column and assert it has a non-null sample. It should also confirm the table width equals the last column's right edge.